The assessor validation in this view model builds its messages from `AnimalDamAssessmentEvent.Assessor`, a type tied to a different event. It should be tied to `PregnancyDiagnosisEventData`, the pregnancy diagnosis data this screen works with, so the view model no longer depends on that other event type.

The assessor check in this view model sets `ValidationMessage` in three cases. It complains when `Assessor` is shorter than `MIN_LENGTH`. It complains when `DomainHelper.BirthIDPrefixRegex` does not match. Otherwise it clears the message. Both error messages take the field name from `nameof(AnimalDamAssessmentEvent.Assessor)`. Since `nameof` only yields the member name, users still see "Assessor". The problem is the compile-time reference to `AnimalDamAssessmentEvent`, which ties the pregnancy diagnosis view model to a dam assessment type. Those types are probably being reorganised in the same effort.

I will point both `nameof` calls at `PregnancyDiagnosisEventData.Assessor` instead of writing "Assessor" as a literal. That keeps the name checked by the compiler against the type this screen actually uses. The user-facing text stays the same, provided `PregnancyDiagnosisEventData` really has an `Assessor` member, which I still need to check. A test should confirm that a short assessor and one that fails the regex still give "Assessor must be at least {MIN_LENGTH} characters" and "Assessor must be a valid participant code", and that a valid value gives an empty message.